The quiz tests in CoreScreensTests each register their own "Quiz" scene, hand-building the answer buttons with text labels and a progress bar with round indicators. That fixture can drift from the quiz scene the game actually provides, so the tests may pass against a layout players never see, and every quiz test has to repeat the same setup. I want the tutorial quiz test and the multiplayer game test to run against the Quiz scene as the game supplies it, with no per-test copy of its contents.

Right now the test class carries two private helpers. Child<T> builds a component through Make and parents it under another component. QuizContent uses it to give the QuizManager four AnswerButtons, each with a Text child, and a QuizProgressBar whose ProgressIndicators are seven Image graphics. TutorialQuizAgainstTheBotIsWonOrLost and the multiplayer test both call EngineLoop.RegisterScene("Quiz", new[] { typeof(QuizManager) }, QuizContent) before starting a game. So the quiz the tests drive is whatever this file assembles, not the scene the game ships with. The button count, label layout and round count live here as test-only assumptions.

I'm dropping both registrations and deleting Child and QuizContent, which have no other callers in this file. I considered moving QuizContent into a shared test base so other tests could reuse it. I rejected that because it keeps the fake and only spreads it further. The tests should rely on however the Quiz scene is normally provided to the engine loop. I still need to confirm that the real setup fills AnswerButton0 through AnswerButton3, since the Answers helper reads them. It also has to set AnswersLayout, which the tutorial test polls through activeSelf, and the QuizProgressBar indicators. The ParentHome and Results registrations stay as they are, because nothing here says those scenes come from anywhere else. Usings that only QuizContent needed, such as Linq, UI Text and Image, may become unused. I'll check whether anything else in the file still uses them.

The existing tests are the check. The tutorial test, for both values of win, must still find a QuizManager with a TutorialGame and a visible AnswersLayout, then finish won or lost. The multiplayer test must still go from StartNewMultiPlayerGame through the quiz to Results. If either stalls in Frames, the real scene is missing something the fixture used to provide, and that gap should be fixed in the scene rather than papered over here.